When the POS screen is handed from one user to the next, what the next user sees depends on the platform. On Windows the screen loads afresh for each new user. On Mono, a screen that was first opened normally is not loaded again, so a cashier who follows the admin can keep the admin's categories, the category filter and its label. Each hand-on should load the screen exactly once for the incoming user on both platforms, so that every user sees only what their rights allow.

setNewUser shows the form again with ShowDialog after the caller has hidden or closed it, and the form's Load handler clears cmbCategory and lstCategories before filling them for the current user. The comment there says Mono loads the form again on each hand-on, but that does not hold. Windows' ShowDialog raises Load on every call. Mono's raises it only when it creates the window handle, and a screen first opened with Show() still holds its handle. The lists, the filter and lblCategory therefore keep whatever the previous user got. The existing test misses this. It checks UserisAdmin, btnAdminPanel and Enabled for a cashier, then only checks that the admin's categories are distinct and that the label is visible. It never checks what the restricted user sees.

I could call the load logic by hand from setNewUser, but on Windows that would run it twice per hand-on. I would rather make Mono behave like Windows. Before ShowDialog, when running on Mono (Mono.Runtime resolves) and IsHandleCreated, I destroy the handle so that ShowDialog creates it again and raises Load. The existing enable-on-visible workaround stays as it is. The Load comment also needs rewording so it describes both platforms correctly.

The test should count Load events from the moment the screen is open, then hand the screen to sbeer and then to admin. After each hand-on it checks seven things: the admin flag, the admin button, Enabled, the label, whether SFood is listed, that no category is duplicated, and the running load count. sbeer should get false for the flag, the button, the label and SFood, with a count of 1. admin should get true for all of them, with a count of 2.